The travel-row screen refers to label-type and row-state names that no longer exist in the shared enums. The enums now use short codes such as BCSUP for support labels and TODO/CONF/DONE for row states, so this screen no longer builds against them. It needs to send the support label type and to choose between confirm and undo using the current names. The same page also behaves as a popup, and two things are wanted there. The hardware back key should not dismiss it; the user should close it only with its own buttons. It also needs a way to tell when an open or close animation is still running.

Right now the label-confirm call passes EN_LABEL_TYPE.SUPPORTI. The operation handler switches on TravelRow.RowState using EN_ROW_STATE.NON_CONFERMATO to call Confirm and EN_ROW_STATE.CONFERMATO to call Undo. The other view models are moving to the same renamed members: TODO for a row still to be handled, CONF for a confirmed row, DONE for a finished one, and BCSUP for support labels. I map them by meaning. Not-confirmed becomes TODO and still leads to Confirm. Confirmed becomes CONF and still leads to Undo. SUPPORTI becomes BCSUP. The label-cleaning step that strips CR and LF stays as it is. ArrDep is passed through as a variable, so I still need to check that wherever it is assigned uses the new arrival/departure names.

For the popup side, I want a one-slot gate that shows whether an animation is in flight. A SemaphoreSlim(1, 1) fits better than a plain bool because callers can await it instead of polling. Because its maximum is one, a Release while the count is already one would throw. So both OnAppearingAnimationEnd and OnDisappearingAnimationEnd release only when CurrentCount is zero. That keeps the count at most one even if an end callback fires without a matching Wait. Whoever takes the slot before pushing or popping still needs a look. OnBackButtonPressed returns true so the back key is swallowed. I also add a Code property for the value the popup works with.

Tests should check three things. A TODO row goes to Confirm and a CONF row goes to Undo. The confirm call sends BCSUP. Back-button handling returns true. Calling both animation-end handlers, in either order or more than once, must not throw and must leave the gate count at one.